The "design a quiz" screen does not build its controls: its fields for the quiz name, load button, question count, playlist, track order, soundbite position, rounds list, scoring values and create button are declared, but nothing creates, lays out or wires them. Users therefore cannot name, load, compose or create a custom quiz from this screen. The screen should show these controls stacked in a scrollable panel and let users load a saved quiz by name, add rounds that appear in the rounds list, edit the five scoring values, and create the quiz. This should match how the other quiz screens now behave.

Today `DesignAQuiz` is a plain `UserControl` with fields such as `lbl_CurrQuizName`, `entryBox_qname`, `cmb_qType`, `mode1_cmb_qType`, `qtypes_cmb_qType`, `elListBox1`, `groupBox_ScoringCFG` and `btn_CreateQuiz`, plus constants `ALL_MUSIC` and `UNTITLED`. Nothing in this class builds those controls or hooks up their events, so the screen has no usable form. The sibling screens (`QuickQuizForm`, `SelectAQuiz`, `PlayQuizWindowed`) are getting the same treatment: they become partial and gain an `InitializeComponent` that creates controls and stacks them with `ScreenLayout.Stack`. I want `DesignAQuiz` to follow that same pattern rather than use hand-placed coordinates or a designer file.

I'll make the class `partial` so the constructor and the round and load logic can live in a second part. In this file I only build the widget tree and wire its buttons. The label starts at `UNTITLED` and the question count defaults to "10". The playlist combo is a drop-down list. The order and position combos get their `DataSource` from `Enum.GetValues` on `StructureElement.TrackOrder` and `StructureElement.SoundbitePosition`. The five scoring entry boxes go into `groupBox_ScoringCFG`, and everything goes into a `panel_DesignQuiz` that fills the control and scrolls, because the stack is tall. Binding the enums directly matters because `AddRound` casts `SelectedItem` straight to those enum types. Any string items there would break that cast.

Ordering needs care. The constructor calls `InitializeComponent` first, then fills `cmb_qType` with `ALL_MUSIC` and the available playlists, selects index 0, and writes the `ScoreConfig` defaults into the scoring entries. So `InitializeComponent` must not populate `cmb_qType` itself. `AddRound` treats index 0 as "all music", which relies on that order. The "Next round" button calls `AddRound` through a lambda and discards its bool result. That is fine, because validation failures already show a message box. The load button goes to `btn_LoadAQuiz_Click` and the create button to `btn_CreateQuiz_Click`. I still need to confirm that the create handler exists with that signature in the other part. I also need to check that no leftover constructor in this file also calls `InitializeComponent`, which would add the panel twice.

A test should construct the control and check three things: every field is non-null, the order and position combos list exactly their enum values, and the scoring entries show the `ScoreConfig` values. Clicking "Next round" with a valid count should add one line to `elListBox1`, and a non-numeric or zero count should add nothing. Loading an unknown quiz name should leave `lbl_CurrQuizName` at `UNTITLED`.